Many forms in the project do not compile against the shared CELLULAR class. They refer to edition names, number-type names and permission-type names that the class's enums do not have. They also call GetFieldValue, GetImageFromDB and cekPermission with fewer arguments than those functions accept. The forms need to build as they are written, without editing each one. The names they use for add, edit, delete and print should mean the same rights cekPermission already checks. The values of existing enum members must not change.

The eVersi enum currently ends at FULL_GL, and sVersi holds the edition the program runs as. The eTipeProses enum has only eTAMBAH, eHAPUS, eEDIT and eCETAK, which cekPermission receives as sTipe. The number-type enum has Number, Desimal and Waktu. Across the forms I find many other names. For editions there are Calrivan, ServiceCenter, Fashion, Platinum, Trial and a long tail more. For rights the forms write Tambah, Ubah, Hapus, Cetak, Print, Delete, UPDATE_ and similar, and for decimals they write FLOAT_. Each of these is a compile error today. So is every call that leaves off sKeterangan in cekPermission, the where or selected arguments in GetFieldValue, or the where or image-field arguments in GetImageFromDB.

The simplest fix that leaves the forms alone is to give the enums these names and make those trailing parameters optional with an empty-string default. Rewriting every call site would touch far more files, and the spellings are scattered and inconsistent. I can't tell the forms' intent any better than the names tell me.

The two kinds of names need different treatment. The permission names clearly mean add, edit, delete or print, so I make each an alias of the matching existing member, for example Ubah = eEDIT, and FLOAT_ = Desimal in the same way. cekPermission then receives exactly the values it already handles, and stored permissions keep working. A few mappings are less obvious. lihat and PotongNota1 map to eCETAK, and Data, Input and Entri map to eTAMBAH. I want to check the forms that use those before I settle on them.

The edition names are different, because I can't say which existing edition any of them equals. Aliasing them would invent a meaning. Instead I add each as a distinct member after FULL_GL. Appending keeps every existing member's numeric value unchanged, which matters if an edition number is stored or compared as an integer anywhere. The consequence is that a form branch testing sVersi against one of these new members only runs if CekLicense or the startup actually assigns that value. I need to check where sVersi is set, so that the editions that are really meant to be reachable are reachable. Odd spellings such as Dsitributor and the vbNETCUSTOMER2 names are kept exactly as the forms write them. Their meaning is unclear, but renaming them would break the forms again.

The optional parameters have edge cases. With GetFieldValue, an empty sSQLWhere or an empty sSelected probably produces a query without a WHERE clause or without a selected column. I need to read how sQuery is built and make sure both cases give something sensible rather than a SQL error. GetImageFromDB keeps sWhere ByRef while making it optional, which VB allows; a caller that omits it simply gets a temporary. In cekPermission, an omitted sKeterangan becomes the empty string. The other module's eJTrans aliases and its case fixes go along with this and belong to the same build effort.

Tests should pin down several things. Every eTipeProses alias must compare equal to its target, and FLOAT_ must equal Desimal. The existing eVersi members must keep their prior values. cekPermission called with three arguments must return the same result as with an explicit empty fourth argument. GetFieldValue and GetImageFromDB must behave as before when called with all arguments, and must fail cleanly rather than crash when called with only the table name.